The gameplay test suite covers tag-scoped stats, seeded set dressing and damage against defense types, but not mission difficulty. Nothing checks that a mission picks the difficulty setup matching its player count and applies it to the running state. A regression could wrongly scale spawn group sizes or XP rewards for co-op sessions and go unnoticed. I want a test that joins the player-count table with the difficulty state the way the game does, and confirms the right multipliers result while the enemy base level is left alone.

The existing tests exercise gameplay systems through their real types after resetting the engine, so a difficulty test should do the same. It builds a `DifficultyPlayerCountTable` with `ScriptableObject.CreateInstance`, fills `setups` by hand, and feeds the result of `GetConfig` into a `DifficultyState` through `AddConfig`. The types live in `Gameplay.MissionDifficulty`, so the file needs that using. I also want to extend the class summary so it still lists what the class covers.

The table gets two setups, for one and three players, and I ask for three. The one-player config uses zero amounts. If the lookup wrongly returned it, the multipliers would stay at their base of 1, and the assertions would catch that. The three-player config uses different amounts for spawn groups (0.5) and XP (0.25), so swapping one multiplier for the other would also show up. Both `ModifiableFloat`s start at 1. Given the expected results of 1.5 and 1.25, a `FloatModifier`'s `Amount` is probably added to the base value, not multiplied. That assumption is worth a quick check in `FloatModifier` before I commit to the numbers. The values are exact in binary floating point, so exact equality is fine.

The test should pin down three things. `GetSpawnGroupAmountMultiplier()` reflects the chosen config. `xpRewardMultiplier.Value` reflects it too, read directly because I am not sure a matching getter exists. `GetEnemyBaseLevel()` still returns the `enemyLevel` of 4 set on the state, which shows that adding a config leaves the base level untouched. I am not testing player counts that fall between or outside the listed setups here. That lookup behaviour still needs a look before I assert anything about it. No production code changes.